The help program's top menu ends with an entry labelled "Web and photos". The wanted label is just "Web", so the menu reads cleanly and matches what that part of the help covers. The test expectation should reflect the new label.

The test Start_BuildsTheMenuFromTheMenuFileAndGoesToTheCallingFormsPage starts help from "Frm_PilotRegister" and checks the text of every ToolStripItem in h.HelpMenu, in order. It currently expects the last item to read "Web and photos". Because the menu is built from the menu file rather than hard-coded, the label change probably belongs in that menu file. It may also need changes in any page titles or links that refer to the old wording; I still need to look for those.

I am only changing the expected array, not loosening the assertion, because the test should keep pinning down the exact labels and their order. The first six entries stay the same. The rest of the test is untouched, including the check that filelocs5.ctx records the application folder. If anything else looks a menu item up by its text, it must be updated too, or selecting "Web" could fail to reach the right page.